Each minigame test counts remaining lives in its own way. Some count active icons, some check one child slot, and this one counts every child transform minus the root. The tests should share one meaning of "lives left", so a change to the life HUD's layout doesn't break some tests and not others.

Here `LivesLeft()` returns `game.lifeHUD.GetComponentsInChildren<Transform>().Length - 1`. That depends on Unity leaving inactive objects out of that call by default and on subtracting the root itself. It would also count any grandchildren, so a life icon with its own child sprite would inflate the number. Other tests mostly do it differently (DesertRunner counts the same way): they count active direct children, or check `GetChild(i).activeSelf` at a fixed index. They all mean the same thing, but each one rests on a different assumption about how the HUD hides lives.

I'll move this to one shared `Lives(GameObject)` helper in the `GameTest` base, next to `Lifes(3)`. It probably counts active direct children, as the `PictureSorting` and `ParrotLotto` versions already do. This test then drops `LivesLeft` and asserts through `Lives(game.lifeHUD)`. The expected values stay 2, 1 and 1, so the test still pins down the same behaviour. Losing a life on a wrong door and not losing another on the repeat click both keep the count at 1. The other game tests need the same switch.